The soil code still sits in the old VALRANO namespace, so the Soil partial class does not join the rest of the project's DEEPEX2014 code. It should build as one Soil type under DEEPEX2014, with the presets and every field behaving as before.

Right now this part of Soil opens under Namespace VALRANO and declares many public fields itself: UseInVariation, Color, Model, the drained and undrained flags, kReese, e50, nOCR, rEur, the Atterberg limits, Go, g70, KnownSoilType, AnisotropyRatio and others. Other partial classes, such as ConcreteSection and BuildingWall, are moving to DEEPEX2014 in the same way and dropping their own field lists. Partial parts only merge when their namespaces match. I could keep VALRANO and bridge it with an Imports or an alias, but that still leaves two separate Soil types, so the namespace itself has to change.

Once the parts merge, any field declared twice is a duplicate-member error. The field declarations probably live in another partial part of Soil now, and I still need to check that every name and type matches there. None of these fields has an initializer, so defaults stay the same. The doc comments on KnownSoilType and AnisotropyRatio are left with no field below them, which needs a look. A test should check that the project builds and that a preset still sets KnownSoilType equal to MyKnownSoilType.